The title graphic scaling code in the title screen's GUI drawing is hard to follow. The local variable holding the texture's height is named as if it were an X value, and the one holding the width as if it were Y. Rename them to match their contents, keeping the drawn result unchanged.

Right now `imageX` is assigned `titleGraphic.height` and `imageY` is assigned `titleGraphic.width`. Then `zoomScale` divides `Screen.height` by `imageX`, `zoomImageXSize` is built from `imageY`, and `zoomImageYSize` from `imageX`. The arithmetic is correct: the width ends up as the horizontal size and the height as the vertical. But every reader has to untangle the crossed names to see that. Someone "fixing" them by swapping only the assignments would transpose the drawing rectangle.

I'll rename them to `imageHeight` and `imageWidth` and update each use, so height drives the scale and vertical size, and width drives horizontal size. I won't change anything else, including the `Mathf.Min(1, ...)` clamp and the `DrawTexture` rectangle, because the goal is readability with identical output. A check only needs to confirm the graphic still scales to screen height, never upscales, and stays anchored at the bottom-right corner, for both wide and tall textures.